Bonnie crosses between rooms through a doorway without ever stopping at it. He slides straight across the link between Stage and Kitchen and is counted in the next room almost at once. That makes doors pointless in play: there is no moment when the player can see him coming and react. I want him to walk up to the doorway and stand at the near side for a while, still counted in the room he is leaving. Then he should step through and only count as being in the new room once he is on the far side.

The test scene is very thin right now. The NavMeshLocations stub gets an empty "Links" container as its OffMeshLinkContainer, so nothing in the fixture marks a doorway between Stage Past and Kitchen Past. The adjacency list already says the two rooms connect, but no link exists. Whatever door-handling Bonnie has never gets exercised, and the patrol test passes with him drifting from room to room. To test the waiting behaviour I need a real OffMeshLink inside that container. Its name has to identify the two rooms, with a start transform on the stage side at x 4.5 and an end transform on the kitchen side at x 5.5, straddling the boundary between the room at x 0 and the one at x 10.

The room triggers also need a look. Each room is a 10×1×10 trigger box at y 0, so an animatronic standing at floor height sits inside the volume. I am moving the box centre down by one unit so the volume sits under the floor. I expect the room lookup to probe downward from the character rather than rely on overlap. That probably matches how the real level's room volumes are laid out, but I still need to check it against the controller's room detection. Without it, "which room am I in" near the doorway could be ambiguous while Bonnie stands at the link start.

On the controller side, I think the fix is to treat arriving at a link as its own state. Bonnie should report that he is at a door and set his current action to AIActions.TryingToUseDoor. He should record the destination in m_nextRoom, hold his position at the link's start, and only traverse after a wait. I prefer this to changing the room's trigger bounds or adding a plain delay before choosing a destination. The player has to see him parked at the threshold, and CurrentRoom must keep saying where he physically is until he has crossed.

This has knock-on effects in the existing tests. The patrol test walks Stage, Kitchen, Storage, Kitchen, and every crossing now costs a wait, so the 12-second window is too short; I am widening it to 16. The two chase tests put Oswald in the kitchen at (7, 0, 2), which would force Bonnie through the door mid-chase and stall him inside the 2-second window. I am moving Oswald to the stage side near the doorway at (4.5, 0, 2.5), so sighting and catching stay within one room. Whether a chase should skip the door wait is a separate decision and should not be smuggled into these tests.

One edge case is that he must not creep forward while waiting. The new test checks his x position on both sides of a 1.5-second pause. Another is that the at-door flag must clear once he arrives, so later navigation is not blocked.

The new test should pin down the whole sequence. Within 3 seconds of the night starting he reports being at the door, with action TryingToUseDoor and next room "Kitchen Past". His x is 4.5 to two decimals. After another 1.5 seconds he is still at 4.5 and still in "Stage Past". Within one more second he is in "Kitchen Past", is no longer at the door, and has x of at least 5.5. The errors list should stay empty throughout.